The staff form's heading shows the school year wrongly. Year titles look like "1398-1399", but the heading builds its text from two-character pieces, so it shows a garbled year. It should show the year the same way the other forms do, e.g. "1399-1398".

Right now label13 is built from year_title.Substring(3, 2) and Substring(0, 2). That fits a short title like "98-99". The titles look like "1398-1399", and for those the pieces come out wrong. I can see the students form already does this with Substring(5, 4) and Substring(0, 4), so the fix is to use the same offsets here. Then both forms show the year the same way, swapped, as "1399-1398". I'll keep the swapped order instead of changing how the title is shown, because the other forms display it that way too.

Edge cases: a title shorter than 9 characters will now throw, but a title of 9 or more characters that doesn't follow the four-dash-four pattern will not throw. Single() still throws if the current year has no Tb_Years row. I'll leave that as it is. A test should load the form with a year titled "1398-1399" and check that label13 ends with "1399-1398".